The cash-desk operation entry form opens a separate "source batch" table (AZ1OpenSourceBatch.dbf) to read a movement and mark it done. The movement it should read and mark actually lives in the due-date table, the one behind AppState.ReportExtraColumnH. Posting should read the movement from that table and mark that row processed with "X" there too. Otherwise the operator's list never shows the row as handled, and the extra table is dead weight.

Today OperationEntryForm calls BatchRunner.OpenSourceBatch twice. In Load it reads the row at _rowNumber, including LegNM and NumOp. In cmdOK_Click it goes back to that row to write "X" into the field named by StringTable.GetString2(327312), along with the formatted document number. OpenSourceBatch wraps OpenNamedTable("OpenSourceBatch", ...), so both the read and the processed mark hit a table separate from the due-date area. That is the wrong place: the movement the row number points at is the due-date record. I point both calls at BatchRunner.RunQuaternaryOrderPass, keeping the same mode and askUser arguments. I also fix the _rowNumber doc comment to say it is a row in the due-date table. OpenSourceBatch then has no callers, so I remove it rather than keep an alias.

The tests still seed AZ1OpenSourceBatch.dbf by path, in this Issue24 test and in S3_MendTests. They have to fill AppState.ReportExtraColumnH instead, because the form now opens that table. I should check that RunQuaternaryOrderPass opens exactly that file, or the tests only pass by accident.

The existing test posts two rows, G01 and G02, and checks the account amounts. It never checks the side effect on the movement itself. I add a check after the loop: open ReportExtraColumnH, go to row 2, and assert the 327312 field trims to "X". Row 2 is the last one processed, so this pins down that the mark lands on the right row in the right table.